The file menu offers an entry for recording an old map control (the frm_ControlNaghsheOld dialog) in the wrong states. Today it is open after a bare receipt ("R") and after an "RC3" sequence, where the file is already mid-process, but it is closed after "RC0". The entry should be available exactly when registering a new receipt is, so an old control cannot be recorded on top of a receipt still in progress. The cases with no records, "RC3S", "R RCA" and "RC0" should all offer it.

FileMenuItems_FollowTheFilesLastRecord maps a file's record sequence to four enabled states: new receipt, control, shora and old. The expected old column disagrees with the new-receipt column in exactly three cases. It is true for "R" and "RC3", where the new-receipt entry is off, and false for "RC0", where the new-receipt entry is on. Once old is corrected, the two columns match row for row. So the fix is to enable the old-control item under the same condition that already decides whether a new receipt may be registered, rather than keeping a separate rule that can drift. I still need to look at the menu-state code to confirm where that condition lives and reuse it rather than copy it.

This breaks the validation test that opens the old dialog. That test now opens it on the same file where it has just added a control and saved it without a result. With the new rule, the old entry is probably closed on that file, so clicking it would no longer reach the dialog. I'll move the old-dialog attempts, with and without a receipt, onto a second, fresh file with no records, where the entry is open.

The test should still check the three messages, in order: the missing control result twice, then the missing receipt date. It should assert that the fresh file gets no rows in tblControlNaghshe, since both old-dialog attempts are refused. The first file should still have its one row with dControl null. The theory rows pin down the enable rule itself, including the "RC0" case that now opens.